In the GoGetSsl order status helper, the constant that holds the wire word "pending" is named Waiting. Every other constant there is named after its word, so this one misleads anyone matching API responses against it. The enums namespace is also imported under the alias Certificates, which makes every status reference longer and suggests a grouping that does not exist. I want the constant named after the word it holds, with callers updated, and the certificate statuses referred to plainly. The mapping from API words to certificate statuses must stay exactly the same.

Today GoGetSslOrderStatuses declares `Waiting = "pending"`. Its doc comment says the word reads as CertificateStatus.Pending. ToStatus switches on the word and lists Waiting among the cases that map to Pending, together with Unpaid, Incomplete, NewOrder and NeedAction. The Hostpanel.Sdk.Plugins.Enums namespace is pulled in as `Certificates`, so every arm but the throwing default is written out as Certificates.CertificateStatus.X. Nothing is wrong with the behaviour. The problem is that the constant's name does not match its value, and the alias adds noise without meaning anything.

I'll rename the constant to Pending and keep the value "pending". I'll replace the alias with a plain using of the enums namespace, then simplify the cref and every switch arm to CertificateStatus.X. Inside the class, a bare Pending binds to the string constant, while the enum member is always qualified as CertificateStatus.Pending, so the two don't collide. The Active arm still splits on hasCertificate, and unknown words still throw GoGetSslApiException with Unexpected. Matching stays exact and case-sensitive. Waiting is public, so I need to search the project for any other reference to GoGetSslOrderStatuses.Waiting and update it, probably in tests or the wire mapper. While I'm in the wire mapper, the loop variable sdkProduct is misleading for a wire product, so I'll rename it to product. That is purely cosmetic.

Tests should pin down that ToStatus("pending", …) returns CertificateStatus.Pending whether hasCertificate is true or false. A differently cased "Pending" must still throw, so the rename can't be mistaken for a change in matching. The Active split and the Reissuing arm should keep their current results.